Changing the colour of several selected items through the colour dialog re-resolves the picked colour to a named colour for every single item. It should be resolved once per pick, so every selected item gets exactly the same colour and large selections are not slowed down.

Both colour handlers show a ColorDialog and, on OK, call ChangeSelectedItems with a lambda. The lambda calls GetNamedColor(cd.Color) each time it runs, which is once per selected control. The foreground handler also does it in both branches, BackColor for line items and ForeColor for the rest. The lambda also holds on to the dialog itself, which gets disposed right after the call. If ChangeSelectedItems keeps the action around, which the `true` argument may mean (perhaps for undo or replay), it would later read Color from a disposed dialog. I still need to check that.

The simplest fix is to compute GetNamedColor(cd.Color) once into a local Color inside a braced if-block and let the lambda capture only that value. That removes the repeated lookups and drops the dialog from the closure. Nothing about which property gets set changes: line items still take BackColor, and everything else takes ForeColor or BackColor as before. A test should select several mixed items, apply one colour, and check that they all end up with the same named colour.